When grabbing a snapshot from the live feed times out, the frame handler stays subscribed to the decoder and stale snapshot state lingers. Later snapshot attempts can pick up old data or stack up handlers. A failed grab should leave no leftover state behind.

Right now the snapshot method subscribes dec_RGBFrameAvailable to dec.RGBFrameAvailable and then waits up to 5 seconds on saveImageEvent. If the wait fails, it throws InvalidOperationException but never detaches the handler. So each timed-out attempt probably leaves another subscription behind. A late frame can also still fire the handler, set saveImageEvent and fill jpegSnapshot, and the next call could then return that stale image at once. On the timeout path I unsubscribe, reset saveImageEvent and clear jpegSnapshot before throwing.

I capture the decoder in a local, snapshotDec, so the unsubscribe runs against the same instance I subscribed to even if the dec field changes during the wait. Some questions still need a look. Does the success path detach the handler itself, maybe inside dec_RGBFrameAvailable? Can a frame arrive between the unsubscribe and the reset? A test should force a timeout, then deliver a frame, and check that the next call does not return that frame straight away and that only one handler is attached.